When a sub-item column is not attached to an UltraListView control and its own SubItemTipStyle is left at Default, resolving the effective tip style throws a null reference error. It should resolve cleanly, falling back to the ultimate default of ShowIfNeeded.

The resolution logic first checks the column's own SubItemTipStyle and returns it if it is not Default. Otherwise it reads subColumn.Control.ViewSettingsDetails.SubItemTipStyle with no null check, and the comment there even admits a control is required at that point. A column that is detached, or not yet added to a control, therefore throws as soon as its style is Default. If the control level is also Default, the code already falls through to ColumnUltimateDefaults.SubItemTipStyle, which is ShowIfNeeded.

I will treat a missing control as if the control level were Default. The existing fall-through then handles it with no extra branch, so I am not adding an early return that would duplicate the ultimate default. I will also update the stale comment.

A test should cover three cases. A control-less column with Default style should resolve to ShowIfNeeded. A control-less column with an explicit style should still return that style. An attached control with a non-Default setting should still win.